When a saved document references a PFP element uID that isn't in the document's arbitrary data, loading this object stops reading its record partway. That likely desynchronizes the rest of the stream and leaves eID and other fields unset. Loading should keep reading the whole record and tolerate the missing element.

Right now fromSerialObject reads the pfp_element uID and returns immediately if shDoc.ArbitraryData has no such key. The comment there already admits the problem: the remaining fields of this record (eID, linerlayer_or_interface_guid, the face connection count and what follows) are never consumed. Since this is a sequential reader, the next object probably starts reading from the wrong position. The fix is to look up the uID with TryGetValue and let pfp_element stay null when it's absent or not a PFPElement, then keep reading every field as usual.

That leaves null in one place that dereferences it. In the older-file branch, install_stage is copied from pfp_element.install_stage, so it needs a null-conditional access and falls back to null instead of throwing. I'm not skipping the record or throwing, because other data in it is still valid. A test should load a record with an unknown uID and check that eID and the following fields are read correctly, that pfp_element is null, and that the next object in the stream still deserializes.